The MagicItem1 code works, but it is hard to read. Its locals have generic names such as @object, array, array2, vector, lineRenderer2 and hashSet. There is also a redundant array alias that exists only to be iterated. Anyone working on the remove burst, the move trail or the neighbour-cell collection has to trace each placeholder back to what it holds. The sibling magic items are getting the same cleanup. I want MagicItem1's locals to say what they mean and the extra alias gone, with timing, effects, movement and the set of removed cells left exactly as they are.

MagicItem1 has three spots with opaque names. In OnRemove, the instantiated MagicItemRemove1 prefab is held in a variable called @object. The method places it at the item's position, and a 0.7 s delay follows before the callback. In the move routine, moveEffectLines is already a well-named array of the trail LineRenderers. Even so, it is copied into a local array just to be iterated. Inside the iTween onupdate delegate it is copied again into array2, which is walked with lineRenderer2, and the tweened Vector3 is called vector. In GetRemovePoses the result set is just hashSet.

Nothing is broken; this is about readability. The names say nothing about what the values are, and the alias copies make readers wonder whether a second array is meant. MagicItem2 and MagicItem3 are being renamed in the same style, so MagicItem1 should match: removeEffect, movePos and removePoses. I also want to iterate moveEffectLines directly.

Renaming is enough here. I could pull the shared trail setup and update code into SubMagicItem, since MagicItem2 has nearly the same onupdate body. But its setup differs: it sets sortingLayerName and uses shootSpeed without a divisor. A shared helper would be a behavioural refactor, and that doesn't belong in a naming pass. Reusing the name lineRenderer inside the lambda is legal. The outer foreach variable's scope ends before the lambda, so it doesn't clash. The lambda captures moveEffectLines directly, which is the same reference the alias held. The array is never reassigned, so the captured value is unchanged.

Edge cases mostly come down to keeping expressions identical. I'm not touching the 0.7 s delay, the BlackPanel fade arguments, the shootSpeed / 2f speed, the linear ease, or the zero-length trails that start at pathPoints[0]. In GetRemovePoses the loop over indices 0 to 5 stays the same. So do the kUnvalidGridLogicPos skip and the Contains check. The target is still added first, so the result still holds 1 to 7 positions. The inline comments describe behaviour rather than variable names, so they remain accurate. No other file refers to these locals, so nothing else needs updating for MagicItem1.

A test should pin down behaviour, not names. For an interior target, GetRemovePoses should return the target plus its six neighbours. For an edge target, any neighbour Grid reports as kUnvalidGridLogicPos should be missing. During a move, every line renderer's second point should follow the item's transform, and the flag should flip on completion. OnRemove should spawn the MagicItemRemove1 effect at the item's position and call the callback only after the delay. If these checks give the same results before and after the renaming, the change is purely cosmetic.